The group-bet code in the betting manager walks each group button's connected seats under loop variable names that say nothing: `seat2`, `s` and `s2`. In the LC12 validation path and in the JJ and LC12 placement paths, the same idea, a seat belonging to a group, goes by three different names. That makes the loops hard to read and easy to mix up with the outer `seat` variable. I want these loops to name the connected seat consistently and descriptively, with betting behaviour, validation and chip updates left exactly as they are.

Several places in this class iterate over a group button's `ConnectButtons` array. The LC12 validation branch has two `foreach` loops, one when `row` is true and one when it is false, each using `seat2`. Each loop first checks the chip amount against `balance`, multiplied by 3 in the row branch and by 4 in the other. It then assigns the loop variable to the outer `seat` and calls `ValidateSingleBet(curChip, seat)`. The JJ placement loop indexes `connectButtonsJJ[i]` into `s`. The LC12 placement loop indexes `connectButtonsLC[i]` into `s2`. Both placement loops use that string to find the seat's button object, bump `groupBetCount`, record the parent name, read and update `seatBetDict`, and call `UpdateChipsOnSeat`.

The problem is only naming. `seat2` sits right next to the outer `seat` it gets copied into, so a reader can easily take it for a second, unrelated seat. `s` and `s2` tell you nothing. The three loops do the same job, so I'll give them one name, `connectedSeat`, which says the value is a seat taken from the group's connected buttons.

I could collapse the LC12 validation loops or pull the shared placement body into a helper, since the JJ and LC12 loops look alike. I'm not doing that here. They use different component types (`ButtonJJ` against `ButtonLC12`, `GroupButtonJJ` against `GroupBtnLC`). The LC12 loop also sets `lastbetGroup` and indexes `childBetValue` through the last parent name. Merging them would be a behavioural refactor, not a rename, and it deserves its own review.

For scoping, each new name is local to its own loop body. In the validation `foreach` the variable is scoped to the loop. In the `for` loops it is declared inside the body. The JJ and LC12 placement loops sit in different branches, so reusing `connectedSeat` in each does not clash. I still need to check that no enclosing scope in those methods already declares a local called `connectedSeat`, because C# rejects a nested local that shadows one. The outer `seat` is untouched, so the `seat = connectedSeat` assignment still feeds `ValidateSingleBet` and whatever reads `seat` afterwards. Every use has to be renamed together: the `GameObject.Find` argument, both `seatBetDict` lookups, the `UpdateChipsOnSeat` call and the dictionary write. Missing one would either fail to compile or, in a worse case, silently point at some other variable in scope.

No other code has to change. The renamed names are locals and nothing outside the loop can see them. Comparisons, multipliers and the order of operations stay as they are.

Testing only needs to confirm there is no change. A group bet on an LC12 row and on an LC12 column should still throw `NotEnoughCoinsException` at the same balance thresholds. A JJ group bet and an LC12 group bet should still add `curChip` to every connected seat in `seatBetDict`, update the chips shown on those seats, and take the total from the balance. Existing group-bet tests, if there are any, should pass unmodified.